The cost-tile and card geometry is spread across hard-coded numbers: a 60px tile pitch in the row math, and 6px and 8px corner radii typed directly into the tile backing and card setup. Retuning the tile size, gap or rounding needs edits in several places that can drift apart. Each of these values should be defined once so layout and drawing stay consistent.

Right now RowWidth returns count * 60f - 4f, and TileCenter multiplies the column offset from the row's midpoint by 60f. The comments explain 60 as the tile width plus a 4px gap, but that sum is never written down. The tile backing sets RadiusOverride = 6 and the card sets 8f in two places: the HudShell.PanelBox call and the _hudBox override. If someone changes the tile Width, these literals silently disagree with it. I'll express the pitch as Width + TileGap in both methods and subtract TileGap for the trailing gap. The radii get named constants, TileRadius and CardRadius, that the other call sites read.

The count <= 0 guard stays, so an empty row still measures 0. A test should pin down that RowWidth(1) equals Width. It should also check that neighbouring TileCenter values differ by Width + TileGap, and that the centers sit symmetrically around zero for both odd and even counts. With the current values the outputs must not change. I should probably also update the "60px" comments so they describe the pitch rather than a literal.